In UpdateService.CheckForUpdateAsync, the local variable that holds the update check result is named "whithNone". The name is misspelled, and it only describes the starting state, where no update has been found. The same object is later filled in with the latest version, release title, notes, publish date, the HasUpdate flag and download details, and it is returned on every path. Anyone reading the method gets a wrong idea of what it carries. Please give it a name that matches its role as the method's return value. Behaviour must not change.

Today CheckForUpdateAsync builds one UpdateInfo2 up front, with HasUpdate false and CurrentVersion set from GetAppVersionText(). It returns that same object early when the HTTP response is not successful. It also returns it early when the deserialized ReleaseInfo is null or has a blank TagName. When the trimmed tag parses as a Version, the method sets Success, LatestVersion, ReleaseTitle, ReleaseNotes and PublishedAt on it. If the remote version is newer, it also sets HasUpdate and fills DownloadUrl, FileName and FileSizeBytes from an .exe asset, or from the .msix/.appx fallback. After the catch block it returns the same object. So "whithNone" is misspelled, and it is also misleading for most of the method's life, because it often ends up carrying a full update description.

I'll rename it to "result", since it is simply the single object the method returns on every path. I considered splitting it into a separate "no update" instance for the early returns and a separate success object. The code suggests this, because the early-return value is conceptually "none". But that would change the structure, and it could change what callers see. For example, a caller might get a different CurrentVersion object, or Success might be handled differently on the fallback paths. One shared object keeps the early returns and the catch path identical to today. A pure rename is the least risky fix.

The edge cases are all about keeping behaviour the same. On failure paths, the returned object must still have HasUpdate false, Success left at its default, and CurrentVersion filled. When the tag parses but the remote version is not greater, Success and the metadata are set while HasUpdate stays false, and that must stay true. The exe-first, msix/appx-fallback order must stay exactly as it is. Every reference has to be renamed, including the final return after the catch block. A missed reference would not compile, which makes this easy to check. The variable is local, so nothing outside the method should need to change. Nearby files have similar naming clean-ups going on, but they are independent of this one.

A test of this method should pin down three cases. First, a non-success response or a missing tag returns HasUpdate false with CurrentVersion set. Second, a newer tag yields HasUpdate true with the exe asset preferred over msix/appx. Third, an equal or older tag yields Success true but HasUpdate false. These assertions should pass unchanged before and after the rename.